In the charge-button handler, the local flag that decides whether the charge button shows is called objectExistsInAnyOf. The name says nothing about what it means, so the visibility logic is harder to read. It should get a name that says it means "the player can charge now".

The flag is true when currentInteractablePlayerIsIn is a CHARGE_AREA and runtimeLevelDataVo.allEnemyUnitsAreDead is false. The comment above it already says this in words. Only the name, objectExistsInAnyOf, hides it. The two checks below it compare the flag with _isButtonVisible and set IsButtonVisible only when visibility should change. Someone reading those checks has to scroll back up to learn what the flag means. Renaming it to canCharge makes each check read as plain intent.

This is only a rename. The expression stays the same, including the null-conditional on the interactable, and so does the early-return order. No behaviour changes. I could pull the condition into a property, but that does more than the goal needs. The flag is local, so nothing outside the method refers to it. A test of the button state after entering and leaving a charge area, and after all enemies die, should behave exactly as before. Other handlers get similar name fixes at the same time.